The item preview pane code talks to the preview control through members with meaningless short names: `LL`, `avo`, `avv`, `avw`, `avn`, `Mt` and `LU`. From a call site you cannot tell which is the content splitter, which is the RTF toolbar, the rich text box, the properties editor pane or the edit-inplace toggle, or what the saving check and the layout call do. Other parts of the explorer now use descriptive names for the same control (for example `ContentSplitter`). This file should use those same names. Behaviour should not change, so the preview pane is easier to read and maintain.

In its constructor, the item preview pane hides the control's toolbar (`avo`). It builds the rich text wrapper from `avv` and the properties editor from `avw`. Its `Splitter` property returns `LL`. The inline editing handlers check and uncheck `avn`. Attaching an item first returns early when `Mt` is set. The comment there says that in that state nothing is attached, and the rich text and properties keep their previous item. Attaching then calls `LU(bInline)` in both the item and null paths. None of these names says what the member is, so reading the code means jumping into the control every time.

The cause is only naming. The control's members now have descriptive names, and other files already refer to them that way. The explorer options code uses `ContentSplitter.Panel2Collapsed` and `DetailButton`. Other files likewise use `ItemGridPane.ItemDataGrid`, `CalendarViewPane.CalendarCpt` and `SelectItem`. So I map each short name to the name that matches its role. `LL` becomes `ContentSplitter`, which fits the `Splitter` property type, a `SplitContainer`. `avo` becomes `rtfToolbar`. `avv` becomes `ContentTextBox`, since it feeds `ItemCptRichTextBoxEx`. `avw` becomes `PropertiesEditorPane`, since it feeds `ItemCptPropertiesEditor`. `avn` becomes `EditInplaceButton`, since it tracks inline begin and end editing. `Mt` becomes `IsSaving`, because it is the flag that skips attaching. `LU` becomes `ApplyEditLayout`, which takes the inline-editing flag.

I could keep the old names as forwarding aliases on the control. But the other call sites are moving to the new names at the same time, and keeping both sets would double the surface. So I switch this file outright. I leave `Explorer.PreviewLayout.Jy` as it is, because I have not looked at its meaning yet. Guessing a name there would be worse than leaving it opaque.

Every change is a pure identifier swap on the same expression, so control flow and arguments stay the same. The early return still happens whenever the saving flag is true. Both attach paths still apply the layout before the properties editor attaches. What matters is that the build links every renamed member on the preview control. I still need to check the control's own definition and any designer code. A test, or a manual run, should confirm three things. The toolbar is hidden at startup. Toggling inline edit checks and unchecks the edit button. Selecting items while a save is in progress leaves the previous item shown.